The property-name enum and the avatar-type enum each carry alias members: AAOBJPROP_AUTOID for ObjectId, and AenW and CwE for Window and Object. These duplicate names are confusing and make the code harder to read and search. Remove the aliases so every property and avatar kind has one name, and keep all callers and tests building and behaving the same.

In this bridge, the code that builds an object avatar reads the object ID through AAOABObjectPropertyName.AAOBJPROP_AUTOID. The code that rebuilds an avatar's root node copies that ID into the new node under the same key. Because the enum declares AAOBJPROP_AUTOID = ObjectId, the value is identical. But ToString() on an aliased enum value is not guaranteed to return a particular one of the names. That makes the attribute key depend on an unstated rule, which is one more reason to keep a single name. Avatar.AvatarTypes has the same problem with AenW and CwE.

I am deleting the aliases instead of marking them obsolete. The goal is one name per value, and the call sites are few. So here I switch the three attribute lookups to ObjectId. Elsewhere the CwE and AenW comparisons become Object and Window, and the bridge test uses Object. Any other references to the old names still need a search, or the build will fail. Saved avatar files probably store keys as strings, so the ObjectId string must stay the attribute key. A test should check that the object ID read back from a captured object avatar matches the one stored under ObjectId, and that IsAvatarPresent still finds Object avatars.